Clean up the redundant `(object)` casts in the hand-maintained protobuf read/write helpers for the `Message.Server` messages. Every null check on the message being read is written `(object)(obj) == null`, every registration with the reader casts again, and the exact-type checks cast both sides. The casts add noise to already long, repetitive switch blocks and make the code harder to scan. The code should read as plain null checks and plain calls. Behaviour must stay exactly the same: lazy creation, reference tracking, merging, and the exact-type check.

Today each `Read` method in this file walks the field headers and, in every `case` and in `default`, checks `if((object)(obj) == null)`. If the message is still null, it creates the instance and registers it with `ProtoBuf.ProtoReader.NoteObject((object)(obj = new ...()), source)` before it assigns the field. After the loop the same guard runs once more, so a message with no fields still comes back non-null. The pattern repeats for `PKS_ZC_HEART_LIST`, its nested `HeartInfo`, `PKS_ZC_HEARTBEAT`, `PKS_ZC_HELP_FAMILY_MEMBER`, `PKS_ZC_INSTANCES_REMOVE`, `PKS_ZC_INTERACTION`, `PKS_ZC_INTERACTION_BROADCAST` and `PKS_ZC_INTERACTION_UIOPEN`. Nothing is broken. The casts are just clutter around logic that is already repetitive.

Only one thing makes the casts more than noise. A cast to `object` before `== null` forces a reference comparison even if the type declares its own `operator ==`. Dropping the cast is only a pure cleanup if none of these message classes overloads equality. I expect them to be plain contract classes with fields and lists. Before I touch every file, I still need to check each class that appears in these helpers, including nested ones like `HeartInfo`, for a user-defined `==` or `!=`. If any has one, that class keeps its cast. The other casts are harmless to drop. `NoteObject` takes an `object`, so passing the message, or the assignment expression whose value is the new instance, converts implicitly and the same instance gets registered. The assignment inside the call keeps its parentheses, so `obj` is still set before anything else reads it.

I want to keep the shape of the code as it is. The repeated guard could be folded into one helper, or hoisted above the `switch`, but that would change where the instance is created relative to field handling. The comments here rely on that order: the object is registered before its fields are filled so reference tracking sees it, and an empty message still yields an instance. Lifting the guard above the switch would also create the instance before the `default` branch calls `AppendExtensionData`. The result would probably be the same, but it isn't a change I want to mix into a cast cleanup. So this stays a mechanical edit that leaves control flow, creation points and the merge behaviour for repeated fields untouched.

The same cleanup belongs in the sibling serializer files, which use other layouts. Some use the compact one-line form `if ((object)obj == null) ProtoReader.NoteObject(obj = new ...(), reader);`. Some use the expanded form that builds a local, calls `NoteObject((object) local, reader)` and then assigns it. Some have an exact-type guard written `((object) obj).GetType()` or `(object) @this.GetType() != (object) typeof(...)`. For the type guard, `GetType()` on the message and `Type` comparison need no casts. `Type` defines its own `!=`, which compares type identity the same way for runtime types, so `ThrowUnexpectedSubtype` still fires only for instances that are not exactly the declared type. Casts the code needs, like `(IExtensible)` for `AppendExtensionData`, stay as they are.

I have to watch some edge cases while editing. The post-loop guard must survive in every method, or an empty stream would return null. The indentation inside the `if` blocks should stay as it is, so the change reads as casts dropped and nothing else. And the list-reading cases, where `heartList`, `instanceList`, `RewardIds` and `RewardNums` are pulled from `obj`, must still see a non-null `obj` at that point.

A test should pin down behaviour, not syntax. Reading an empty buffer returns a fresh non-null instance for each message type. Each scalar, string and list field round-trips. A string field absent from the stream leaves an existing value untouched. A repeated embedded message merges into the same instance. Unknown field numbers are kept as extension data and written again. Writing a subclass of an exact-type message still throws.